The example program crashes when it is run with too few arguments, or when the frequency or amplitude is not a number. It throws an unhandled exception when it should say what is accepted. It should instead print the valid waveform names and exit with code 1, as it already does for an unknown waveform. Callers and scripts then get a clean failure code.

Right now Main reads args[0] with no length check, so an empty argument list ends in an IndexOutOfRangeException before any validation runs. The only check it makes is whether args[0] is one of the ModInputWaveFormType names. After that it calls double.Parse on args[1] and args[2]. That throws FormatException for input like "ten" and IndexOutOfRangeException when fewer than three arguments are given. I want all of these cases to go through the existing failure branch, which prints the waveform names and returns 1.

I'll fold every check into the one condition. It tests args.Length < 3 first, so the later indexing is guarded by short-circuiting. It then checks the name lookup and two double.TryParse calls. The parsed values are declared up front and assigned afterwards, so nothing gets parsed a second time. Parsing stays culture-invariant and uses NumberStyles.Float with AllowThousands. This keeps inputs such as "1,000" or exponent forms accepted in an invariant way. The test should call Main through reflection and check that it returns 1 for an empty array and for a non-numeric frequency such as "TRIangle", "ten", "2".